Several read and validation routines in the OBDEVIO file-loading code still signal success with a bare literal 0, while other outcomes use named result codes. Anyone reading these paths has to know that 0 means "normal". All success paths should use the existing named normal-result code so the intent is clear and consistent.

Across the record loader, the address-range check, the data-size bounds checks against INTR_FLS_END_ADDRESS and EXTR_FLS_END_ADDRESS, and the checksum comparison, success is assigned as result = 0. The address check also tests result == 0 and then sets result = 0 again inside that branch, which does nothing. Everything else appears to use named result constants, so these spots read as magic numbers. I'm replacing each 0 with READ_RESULT_NORMAL, which is already defined and used, probably with the value 0. That value still needs a check, because any mismatch would change behaviour. The only alternative is to leave the literals with comments, which keeps the inconsistency.

I'm also dropping the redundant reassignment in the address branch, since result is already known to be normal there. Callers that compare against 0 or READ_RESULT_NORMAL should see no change as long as the constant equals 0. Tests should confirm that a valid non-data record, an in-range address, in-range sizes at both flash end addresses, and a matching checksum all still return the normal code. Out-of-range or mismatched cases must keep their error codes.